The sync tests don't exercise the program's real path. Today each test signs in through a test helper with sync already initialised, then drives the heartbeat by hand until the expected data shows up locally. That never shows whether a user who starts signed out and then signs in through the login dialog gets the heartbeat going on its own once SignalR is online. The tests should follow that real start-up and sign-in, let the scheduled heartbeat bring cloud changes down, and sign out at the end so no heartbeat keeps running into other tests.

Right now the SyncTests constructor creates the account, calls Cloud.SignIn(mobile, "pw"), and only then calls SynchManage.Instance.Init(). Each test that waits for cloud data uses the private SyncUntil helper. It wraps Cloud.Eventually and calls SynchManage.Instance.HeartBeat() on every poll. Its own comment admits a beat may already be running on the timer. So the tests pass even if the scheduled heartbeat never starts, because the helper supplies the beats. The login path the user actually goes through, the login dialog's view model, is never touched.

I want the fixture to copy the program's start. The user is signed out, sync is started, and then the user signs in through the dialog. In the constructor I'll call UserAccountManager.Instance.UserLogout() first, then SynchManage.Instance.Init(). Then I'll call new UserLoginViewModel().LoginExecute with a UserLoginDto carrying the mobile and password. That is what the dialog's button hands the view model. From there, whatever the login path does should bring SignalR online and start the heartbeat. If it doesn't, the download tests fail, which is exactly what I want them to catch.

To keep the waits short I'll set SynchManage.HeartBeatInterval to one second before Init. The SignInTests fixture written alongside this does the same. Then SyncUntil can go. The friend test, the version-download test and the schedule-from-cloud test each become a plain Cloud.Eventually on the local condition. PushedScheduleIsUploadedAndTakesTheCloudTime doesn't use SyncUntil as far as I can tell, but it still runs under the new sign-in, so I'll check it still passes. I'm choosing this over keeping HeartBeat() calls next to the timer, because the manual beats would hide a missing timer start. I'm also not putting the interval into each test; the static property gives one setting that applies everywhere.

The class is in the "SystemContext.User" collection and shares the SynchManage singleton with SignInTests and AccountTests. A running timer would then leak into the next test class. So SyncTests becomes IDisposable, and Dispose calls SystemContext.AppDataChanged(UserStatueExecuteEnum.LoginOut), the same way the tool bar signs out. Whether that stops the heartbeat timer is something I'll confirm in SynchManage. The new SignInTests relies on the same behaviour. The static HeartBeatInterval stays at one second after these tests finish. That's probably fine because SignInTests sets the same value, but it is shared state to keep in mind.

There are edge cases. Calling UserLogout before any login must be harmless on the first test of the class. Calling Init repeatedly across test instances must not stack timers or handlers; that needs checking in SynchManage.Init. LoginExecute may run part of its work asynchronously, so conditions after it should stay inside Cloud.Eventually rather than being asserted straight away. Alongside this, AccountTests drops its stored-session test, because SignInTests now covers restoring the session at the next start through the real login.

The tests should pin down three things with no manual heartbeat. A friend added on the cloud appears locally and is known to SynchManage under its display name. A published version gets a recorded download for the signed-in user. A cloud-created schedule arrives with the cloud id, creator and time and is marked IsChangedByOther. Passing all three proves the scheduled heartbeat starts from the dialog's sign-in.